The AutoCAD drawing tools still stamp the old MELREMEX brand into every object they create. They register the XData application as "MELREMEXObjekt". They record block-name prefixes such as "MELREMEXOe45_". They write "MelremexObjekt" into the application-name fields. The product is now ISS, so newly drawn elbows and other fittings should carry ISS identifiers throughout. This needs to be consistent across all the drawing routines, because the XData is what identifies and classifies the objects later. A mix of old and new names would break that recognition.

Two routines in this module draw an L45 fitting, and both tag the inserted block reference with XData. Each routine first opens the RegAppTable for read. If the table lacks "MELREMEXObjekt", it upgrades the table, adds a RegAppTableRecord under that name, and adds it to the transaction. Then it fills a TypedValue array. Slot 11 holds "L45", slot 12 holds "MELREMEXOe45_", slot 13 holds "0", and slots 14 and 15 hold "MelremexObjekt". The array is wrapped in a ResultBuffer and assigned to br.XData. I need every one of these brand strings to read ISS instead.

The registration check and the name I register have to change together, to "ISSObjekt". Otherwise the check keeps passing on the old name and the new one never gets registered. Slot 0, the 1001 reg-app entry, probably names this app, and XData fails if that app isn't registered. The slot 12 prefix becomes "ISSOe45_", and slots 14 and 15 become "IssObjekt". I keep the existing casing pattern, all caps for the reg-app name and mixed case for the descriptive fields. Whatever reads these fields back may compare them literally, so the casing should stay as it is. The "Oe45_" suffix stays untouched; only the brand prefix moves.

A shared constant would avoid repeating the literal, and the doubled blocks in this file invite that. The same literals also appear in the pipe form and in the R45 routines. Those use "ISSOb45_" and "ISSOb451_", plus the layer "ISS_SHEMA". So this is a project-wide rename, and I'll keep it as plain literal edits matching those files. That keeps the change easy to review against the sibling routines, and I won't add new shared symbols in the same pass. A constant could be a later cleanup.

Drawings made before this change still hold "MELREMEXObjekt" in their RegAppTable and on existing entities. This change doesn't migrate them. Code that reads XData back, such as selection filters, or anything that looks up by app name or by the slot 12 prefix, probably still needs a look. Left alone, it may stop recognising either the new objects or the old ones. I should also search the project for any remaining "MELREMEX" or "Melremex" strings. That includes readers and any block definitions whose names match the "Oe45_" prefix, so the rename doesn't leave a half-branded state.

To test this, I'd draw an L45 fitting in a fresh drawing with each of the two routines. For each one, I'd check that "ISSObjekt" now exists in the RegAppTable and that "MELREMEXObjekt" was not added. I'd also confirm that the block reference's XData holds "ISSOe45_" in slot 12 and "IssObjekt" in slots 14 and 15. A second insertion should succeed without registering the app a second time.